When the booking grid opens the daily scheduler order form for one particular spot, closing the form should renumber the spot order of that spot's CUT. Today that does not work reliably. If a CUT's order has a gap, as a deleted spot leaves, it stays broken after the form closes, even though it was opened on exactly that spot. The form should find the spot it was opened for and renumber the AdCode run around it. If the spot is not in the list, it should leave every order alone and not rewrite the whole day.

SaveChanges in DailySchedulerOrderFrm has two paths. With no spot (_spotID empty) it walks every row and writes SpotOrd wherever Ord differs. With a spot, it starts at _bookCUT, scans backward and then forward over the AdCode run, and writes only those rows. The catch is that LoadData, which fills _dataSource from GetDailySchedulerOrderList, never sets _bookCUT from _spotID. The starting index therefore has nothing to do with the spot the form was opened for. Where _bookCUT gets its value today still needs a look, but it probably points at the wrong row or stays at its default. In that case the run that gets renumbered is not the one around the spot, and the spot's own CUT keeps its gap.

The fix belongs in LoadData, right after _dataSource is assigned. Each time the data loads, I look up the row whose SpotID equals _spotID and store its index in _bookCUT. Doing it there keeps the index in step with the list SaveChanges later walks. Computing it lazily inside SaveChanges would also work, but the grid and the row colours are built from the same load, so one place is cleaner. IndexOf on a FirstOrDefault that finds nothing gives -1. That is the edge case to guard: a -1 start would make the backward loop do nothing, and the forward loop starting at -1 would index out of range.

The guard needs care in how the branches split. The single-spot branch should require both a non-empty _spotID and _bookCUT >= 0. The bare else must become "else if _spotID is empty". Otherwise a spot that is missing from the list would fall through and rewrite the order of every row, which is exactly what opening on one spot is meant to avoid. A missing spot should write no order at all. The summary comment on SaveChanges should say where _bookCUT comes from and state that rule.

For the test, I add a second CUT to the block and book three spots: one in the first CUT and two in the second. I then push the last spot's order to 5 with UpdateSpotOrd to make the gap. Next I open the form the way the program does, as an MDI child of the main window, on the second row's spot. Creating MainFrm brings up its login dialog, so I close that unanswered. Afterwards I dispose the main window, clear TVAMSContext.MainFrm, and log back in, so later tests still have a session. After Display and Close, the orders should read 1, 1, 2.